The unit chart save command no longer builds, so the save-and-reload path for unit charts is broken. The step that writes the selected entities to the temporary file the unit chart load command reads is missing. Some type references are also ambiguous or use an accessor form the compiler rejects. The command should build again and write a file that carries the entities together with the layers, facility containers, custom patterns and viewports they depend on. Afterwards the live drawing must be left untouched. If the file cannot be written, the user should see an error naming the path.

The command gathers systematics twice inside a buffering block, once with the Normal numbering type and once with Group. Later it compares `NumberingType` against Group. Both places use the bare name `YFabricateData`, and that name probably resolves to more than one type among the imported namespaces. Further down, when the code pulls in centre entities that a container node refers to but the set lacks, it calls `get_CenterID(k)`. That is the underlying accessor name of an indexed property, and C# code cannot call it by that name. It has to go through the indexer, `containerNode3[k]`. Both problems stop the file from compiling before any behaviour question comes up.

The larger gap is the copy step itself. The command presumably calls a routine that takes the entity set, a base point and a flag saying whether the base point applies, and that routine does not exist. `Point` in its signature also needs to be pinned to `ValleLia.Math.Point` with a using alias, because it probably clashes with another `Point` brought in by the imports. I'll add the alias and qualify `YFabricateData` fully as `ValleLia.Entities.Facility.YFabricateData`. Qualifying is simpler than dropping imports the rest of the file may still need.

For the copy routine I'll follow the same shape the duct and spiral-duct save commands are getting. I'll build a `CopyData` whose mode is Paper or Model depending on `DrawingMode`, and set the base point and its enabled flag. Then I run `ReviseFacilityContainer` on the set, because that pass can leave containers marked for deletion. After it, I strip every entity whose `IsStatusDelete` is set. I collect those IDs into a list first and remove them afterwards, so the dictionary isn't modified while it is being enumerated. Next come the related entities, custom patterns and viewports. Finally a `DatabaseFile` gets the copied entities plus the layer, facility and viewport entities and the settings from `CreateSetting`, and is written to `UnitChart.reb` in the temporary directory. Each sibling command writes its own file name, so the load commands don't pick up each other's output.

I considered moving this into a shared base class. It doesn't fit cleanly, because this command derives from `YFabricateCommand` and the duct command derives from `Command`. Keeping a private copy per class matches how the revision helpers are already laid out, and it keeps the file names local to each command.

Two edge cases matter. First, `FileMode.Create` overwrites a stale file from an earlier run, which is what I want. Second, a write failure is caught and reported through `MessageBox.ShowError` with the exception message and the full path. `CancelUpdateEntities` is called after the try/catch either way. The edits made while preparing the copy, such as container revisions and deletion marks, must never persist on the live drawing, even when the write fails. Related entities found through `FindEntity` can be null, and the existing code already skips those.

A test should run the save on a selection that includes a facility container referencing an entity outside the selection. It should then check that the written file holds the entities with their layers, containers and viewports, and that nothing flagged for deletion is in it. It should confirm the live drawing is unchanged afterwards. It should also check that a failure to create the file shows the error and still rolls back the edits. Finally, both the Normal and Group systematics should still be collected after the name qualification.